When replacing the working database fails partway through, the previous data can end up lost. The recovery step sometimes skips restoring the backups even though the old working file was already backed up and deleted. Recovery should reliably put the previous files back whenever they were moved aside. Also, the encryption-removal step during setup should finish before it reports success.

In the replace routine, I close the connection and then, if the working database exists, call BackupAndDeleteWorkingDb before continuing with the new folder. The catch block restores from GetWorkingAndLocalBackupPaths only when WorkingDbExists() is false. That check doesn't tell me whether the backup actually happened. If the backup and delete succeed and a later step creates or partially copies a new working file before failing, the working file exists again. The restore is then skipped, and a half-written database replaces the real data. I'll record a local backedUp flag right after BackupAndDeleteWorkingDb returns and restore when backedUp is true or the working file is missing. I'm keeping the existing check instead of swapping it out, so a failure before any backup, with the working file untouched, still overwrites nothing. The comment needs updating to match.

Separately, the setup path calls Instance.RemoveEncryptionAsync() without awaiting it. It returns true while that work may still be running, and any exception from it goes unobserved. I'll await it. Tests should force a failure after the backup has happened while a new working file exists, and check that the original contents come back. They should also check that a failure before the backup leaves the existing working file alone.